When a listed update file cannot be fetched from the site, the download manager behaves as if nothing went wrong. The user gets no message, and a broken or empty file may stay in the chosen folder. A failed file should be reported by name and left out of the folder.

Right now, client_DownloadFileCompleted goes straight on to DownloadFile without looking at e.Error. A file that fails to download therefore moves through the queue like a good one. Whatever WebClient left at fbd.SelectedPath plus m_versionFileName stays on disk, and the user never learns that anything failed. I will handle it in the completion handler, because that is where the error arrives. When e.Error is set, I delete the partial file and add one to m_iAlreadyDownloadedFiles so the count treats the file as skipped and does not show it as downloaded. Then I show "File: <name> could not be downloaded." followed by the error text. After that, the queue carries on.

For the test, I extend the existing download test. I tick row 0, patch93.zip, which is listed but is not on the site, and download it. The test should check that exactly one message is shown, that it starts with that text, and that the file does not exist in the folder afterwards. Then I untick row 0 and clear Ui.Messages so the invalid-name case that follows runs on a clean slate.